When a player actually uses a continue in the continue popup, analytics records it as "continue shown". That makes the continue funnel wrong, because shows and uses can't be told apart. Accepting a continue, by either path, should report a continue-used event instead.

The continue popup has two accept paths. In the first, TryConsumePowerUp succeeds. In the second, the game controller's OnContinueAccepted is called with the current power-up type. Both paths then call Analytics.FireContinueShown with analyticsData in Instant mode. That looks like a copy-paste slip. The first path already fires FirePowerUpUsed with UsedAsContinue set, so it is plainly a use, not a display. The fix is to call FireContinueUsed with the same data and fire mode in both places. The show event then stays for when the popup actually appears, which I probably need to confirm still happens elsewhere. I keep the call order and the ContinueUseCount increments as they are. The System.MissingExtensions using also goes, since the file no longer needs it.

A test should open the popup and accept through each path. It should assert that exactly one continue-used event fires per acceptance and no continue-shown event fires. The declined or else branch should fire neither.